Several invoice and PDF builder files in the client carry Telerik using directives that nothing in them references. These leftovers clutter the files and trigger unused-import warnings. Drop the dead imports so each file declares only the namespaces it really uses, with no change in behaviour.

This file, in the InvoiceBuilders namespace, imports Telerik.Windows.Documents.Fixed.FormatProviders.Pdf.ImportExport and Telerik.Windows.Documents.Media alongside the Fixed model, editing, flow, table and resource namespaces. As I read it, the builder probably uses nothing from those two, most likely because earlier code that did was removed. I intend to delete only those two directives and keep Telerik.Windows.Documents.Fixed.FormatProviders.Pdf and the Fixed.Model ones, which the builder probably still needs. Other files get the same cleanup: one loses Telerik.Windows.Documents.FormatProviders.Pdf, another Fixed.Model.Graphics, another Fixed.Model.Common.

The main risk is a type or extension method that resolves only through one of the removed namespaces. Media may supply unit helpers and ImportExport the export settings, so I still need to search for those before deleting anything. A clean build with no new errors settles it. Since behaviour stays the same, the existing invoice PDF generation tests, if the project has them, should still pass.